The gameplay test names all start with a job number, such as Job14_ or Job24_, left over from whatever numbered list the tests were first written against. The numbers carry no meaning for someone reading the suite or a failure report. They skip values within a file because some numbers sit in other test classes, and they suggest an order or dependency that does not exist. The tests should be named only by the behaviour they check. The same cleanup is wanted across the other test classes so naming stays consistent. No test behaviour should change.

Every [Fact] in GamePlayTests has a name of the form JobNN_ followed by a sentence-like description. Examples are Job14_AnAttackEnablesItsColliderAndRefusesOthersUntilItsStateEnds and Job24_RedAndGreenTakeTurnsAndEachPassChecksTheGreenPress. The description part already says what each test asserts. The prefix adds nothing a reader can use. Within this class the numbers run 14 through 22 and then jump to 24. Number 23 sits on a camera and spinner test in WorldTests, next to 25 and 26. So the numbering cuts across classes and reads like an ordering that the test runner does not follow.

The cause is simply that the names reflect a work breakdown, not the behaviour under test. I want a failure to read as a statement about the game, such as TheMirrorBreaksOnThePlayersContact, with no index to look up. I considered keeping a numeric prefix but renumbering it per class so it has no gaps. That would still imply an ordering xunit does not guarantee, and it would need renumbering every time a test is added or removed. Dropping the prefix entirely is the only form that stays correct as the suite changes.

The change is a pure rename. Each method keeps its [Fact] attribute, its body and its calls, such as Play, Find, Do and the GM assertions, exactly as they are. I only strip the leading JobNN_ from each name. I need to confirm that stripping the prefix cannot make two methods in one class share a name. In GamePlayTests the remaining descriptions are all distinct, so that holds. The same check applies in MenuTests, ShopTests, LevelSelectionTests and WorldTests, which get the identical treatment so that no class keeps the old style.

What else might depend on these names still needs a look. A test filter, a CI script, a custom test orderer or documentation could refer to a test by its full name or match on "Job". If anything sorts or selects by that prefix, it would silently stop matching. It should be updated in the same change. Nothing in the test bodies refers to another test's name, so the rename does not touch them.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers exactly the same set of facts per class as before, and that each passes or fails as it did. Comparing the discovered test count and the results before and after is the check. A rename that accidentally dropped an attribute or clashed on a name would show up there as a missing test or a compile error.